The EXIF reader/writer class compiles with a pile of documentation and style warnings, and parts of it are hard to read. Several XML doc summaries are never closed. Some `param` names don't match the real parameters. Field comments are garbled ("Exif of Tag Id"), and there are typos. In the code, locals use inconsistent casing, there is a variable that is written but never read, and IFD slots are indexed through `GetHashCode()` or bare numbers. Please clean this up so the docs build without warnings and the indexing intent is obvious. Read/write behaviour must stay byte-for-byte identical.

The class's XML doc comments are broken in a way the compiler reports. On `IfdType`, `Tag`, `Ifd`, `TiffInfo`, `Exif`, the `Ifd` and `Exif` constructors and the finalizer, each `<summary>` is followed by a second opening `<summary>` where the closing tag belongs. `AddTag`, `RemoveTag` and `GetTag` document a parameter `TagId`, but the actual parameter is `tTagId`. The one-line field comments read like bad translation, for example "Exif of little endian is true if byte line product TIFF header." The doc comment of `ConvertToRational` talks about "unit" when it means uint, and says it returns an integer when it returns bytes. I'll close the tags, align the param names, and rewrite the field comments to say plainly what each field holds. For `m_iSize` that means a count in values of the tag type, and for `m_tIfdList` an array indexed by `IfdType`.

On the code side, the biggest readability issue is how IFD slots get picked. `ReadIfd` and the write path index `m_tIfdList` with `IfdType.GPS_IFD.GetHashCode()` and similar. For an enum that happens to return the underlying value, but it reads like hashing and leans on a runtime detail. An `(int)` cast says exactly what is meant. `ReadExif` and the next-IFD link use the literals 0 and 4. I'll spell those as `(int)IfdType.IFD0` and `(int)IfdType.IFD1`. Before doing that I need to check the enum declaration and confirm that IFD0 is 0 and IFD1 is 4. Otherwise the thumbnail IFD would quietly move to a different slot. The write path's offset sums assume a slot order, so that confirmation matters. I'm deliberately leaving the other hardcoded slot indices in the offset arithmetic (`m_tIfdList[0].Size`, `[1]`, and so on) alone. Those express layout order rather than IFD identity, and changing them isn't needed for this cleanup.

Two reference comparisons cast both `ArrayList` operands to `object`. `ArrayList` defines no `==` overload, so a plain `==` is already a reference comparison. Dropping the casts keeps the same semantics in the next-IFD check and in the loop that guards against re-reading an IFD via `m_bIfdRead`. That guard is what stops cyclic offsets from recursing forever, so its comparison must stay by reference. In `ReadIfd`, `switch ((TagId) tExifTag.m_tId)` casts a field that is already `TagId`, and the line reading the id ends in a stray double semicolon. Both are pure noise.

In the tail-copy loop of the write method, `iWriteTotal2` accumulates bytes written but is never used afterward, so it goes away. The loop still reads until a short read. In the IFD serializer, the locals `ExtensionOffset`, `GpsOffset`, `InteroperabilityOffset`, `ThumbnailOffset` and `ExifOffset` are PascalCase. I'll rename them to camelCase to match `nextIfdOffset` in the same method. That's a mechanical rename, but every use has to change consistently, including the `Array.Copy` destination `extensionOffset + 10` and the increment after it. Missing one would still compile if a same-named member existed, so I'll check that no such member does.

I considered going further, replacing `ArrayList` with a generic list or collapsing the four repeated little-endian byte writes into a helper. Both would touch the public field `m_tTags` or change structure beyond a cleanup, so they stay out. The public fields keep their names for callers, and only their comments change.

For verification, the build should show no XML comment warnings for this file. Behaviour should be unchanged, so a round trip is the real check. I'd load a JPEG with IFD0, a thumbnail IFD1, and EXIF, GPS and interoperability IFDs, write it back out, and compare the output bytes with output from the current code. I'd also confirm that the thumbnail tags still land in the IFD1 slot after reading, and that a file whose IFD pointers loop back still terminates.